When FenvoDex starts the updater with no arguments, which is how older builds of the main program launch it, the updater cannot tell whether an update was actually requested. It also cannot tell which version is installed, so it falls back to a fixed legacy version even when the real exe says something else. The updater should read the installed version from the main program file itself. It should also recognise the request that old builds record in DB\UpdateStatus, so compatibility-mode updates only go ahead when the user really asked for one.

Version resolution in CommandLineOptions returns LegacyFallbackVersion whenever ReadInstalledVersionOrEmpty gives back blank. That helper still has to exist and must behave reliably. The rule I want is to read FileVersionInfo from the exe and return only major.minor.build, formatted with the invariant culture, because the update server compares three-part versions. An empty string comes back when the path is blank, the file is missing, or all three parts are zero, which is what a file without a version resource reports. It must never throw: any exception also means empty, and then the caller's fallback applies. The test fixture writes a fake FenvoDex.exe containing the text "old", so that path has to work quietly.

For compatibility mode, old builds write a DataTable with WriteXml to DB\UpdateStatus. The columns are 更新狀態 and UpdateKey, the key is the install root plus "\DB\ElvaLiaStatus", and the status is 執行更新. I could parse the XML by hand, but loading it into a DataTable with the same two string columns keeps the format in step with how it was written. The key check ignores case, because paths on Windows are case-insensitive. The status has to match exactly. A missing file or any read error returns False, so an unreadable file is treated as no request, not as permission to overwrite.

Tests should write the status file the way the main program does and expect True. They should expect False for a different status and for a key from another root. The version read should be blank for a non-PE file. The installer tests that build options through CompatibilityOptions depend on the legacy request check behaving this way, since they supply a fixed version of their own.